In the Szafir3 pattern, the loop that draws the protruding bars names its local variables after a "boidak". That word does not describe what the objects are: plain vertical bars (KsztaltownikPionowy) and their end caps. The names should say "bar" and "bar end", in line with the naming used elsewhere in the pattern code, so readers are not misled. Behaviour must not change.

In the else branch of this loop, the code builds a ZakonczeniePreta at an X of PktWstaw.X + o1 + deltaOffset and a Y of PktWstaw.Y + H - wystajePretNaZewnatrz. It resolves that through WybierzZakonczeniePreta. It then creates a KsztaltownikPionowy whose length is wystajePretNaZewnatrz minus the end's SkrocPretODlugosc(). Both objects go into elemPrzeslo, and the loop advances deltaOffset by rozstaw. The locals are called boidak and zakonczenieBoidaka, which suggests some other kind of element. In fact they are an ordinary bar and its end cap. The same kind of clean-up is going through the Szmaragd and SodalitMD8 patterns, where names like doping, rodekPrzesla and D_iloczyn become descriptive ones. So I rename these to pret and zakonczeniePreta.

This is a pure rename of locals. Nothing else in the calculation changes: not the constructor arguments, not the order of the AddToList calls, and not the deltaOffset step. I still need to check that pret and zakonczeniePreta don't already exist in an enclosing scope of this method, because C# would reject that shadowing. That is probably fine if the other branch declares its own names in a separate block. No new test is needed. Any existing drawing or geometry check for Szafir3 should give identical output.